The Crusher part of the achievements test hard-codes the final threshold. It adds a score of 299999 and expects a total of 300001. If the Crusher level table is retuned, the test breaks or checks the wrong boundary. It should work out the top threshold from the achievement data. Separately, the test name "AWinAfterWinnerIsCompleteIsStillCountedAndPaid" promises a payout check that the test does not appear to make. The name should say only what the test checks.

The Crusher check puts the achievement one level below its last one, using `Levels.Length - 1`. It then adds 299999 to the score and calls `UpdateAchievement`, expecting the level to reach `Levels.Length` and Terminator to reach 1. After a second update it asserts the score is exactly 300001. That only works while the last entry of Crusher's `Levels` array is 300000. The length is already read from data while the threshold is a magic number, which is inconsistent. I'll keep the whole `Levels` array and use `levels[levels.Length - 1] - 1` as the added score. That puts the score one short of the last threshold, so the first update has to supply the final point to cross it. The expected final score becomes `levels[levels.Length - 1] + 1`. The level assertion uses `levels.Length`. This pins down the boundary: the last level is granted exactly at the threshold, and further updates still add to the score after completion.

The next test's name ends in "AndPaid". From its start it seems to check only that the win is counted, so I'm dropping that suffix to match. I should still read its body to be sure it makes no money assertion. Other test files are being adjusted at the same time (different random seed, simplified assertions). None of that affects these achievement expectations.